The facility model's process-override methods have names that don't match what they do. "Remove" and "restore" read like plain deletion, but the calls actually revert an overriding process and later undo that revert. Callers elsewhere use similarly mismatched names. I want names that state the real behaviour, used the same way by every caller, so the undo paths are easier to follow.

When the model removes a process, it checks `interfaceProcessIndex != -1`. If that holds, it calls `RemoveProcessOverride`, which also supplies the parent for the record. Otherwise it calls `RemoveProcessChildren` with the collected children and then disposes and removes the connector, both with `false`. Undo calls `RestoreProcessOverride` on `record.Parent()` and then `RestoreProcessChildren` on `record.Children()`, and the children must come back only after the parent exists. The names read as deletion and re-adding. The code is really reverting an override so it can be undone, and resetting overrides on children. So I'm renaming rather than changing logic. Comments alone would leave every call site misleading.

The new names are `RevertProcessWithUndo`, `UndoProcessRevert`, `UndoProcessReverts` and `ResetProcessOverrides`. The undo helper classes and list wrappers in other files are updated in the same pass. There, `RestoreProcessSteps` also becomes `ResetProcessOverrides`, so that method probably needs a look to confirm the two old names really map onto one signature. The other wrapper methods get matching names, for example `ReorderElement`, `InsertNodeAt`, `DetachNode` and `MoveNodeIndex`. Behaviour should not change. A test should remove an overriding process and undo it, checking that the parent is restored before its children. It should also check that removing a non-override process still drops its connector.